The year-earlier comparison period always spans a fixed seven days from the shifted start, no matter how long the input week is. It can also run past the end of the allowed period. It should match the input week's length and never extend beyond the allowed period.

Right now the comparison period for the previous year shifts `semana.Inicial` back one year. It checks only that start against `periodoPermitido`, and then returns a `Periodo` running from that start to six days later. The length is hard-coded, so a partial week, say one clipped at a month or period boundary, becomes a full seven days in the comparison. The end can also land after `periodoPermitido.Final`, because the end is never checked.

I'll shift `semana.Final` back a year the same way as the start, so the span follows the input week. Then I'll clamp the end to `periodoPermitido.Final`. The start check stays as it is, and so does the null return when the start falls outside. Because the start is already known to be no later than `periodoPermitido.Final`, clamping the end can't make it come before the start.

AddYears on Feb 29 moves to Feb 28, and that can change the length by a day. That is acceptable. Tests should cover three cases: a short week keeps its length, an end past the allowed period gets capped, and a start outside the period still returns null.